In AnimatorPlayer, the code that bakes an animator state into a recording declares its locals first and assigns them on later lines, and it gives the frame count the meaningless name `num`. This makes the routine harder to read. It should be tidied up without changing its behaviour.

The method reads the current AnimatorStateInfo for layerIndex and stores its length in stateLength. It computes how many frames to record: length times 30, plus 2, cast to int. It then rebinds and stops playback on the animator, resets recorderStartTime to zero, and starts recording with that frame count. It plays stateName and steps the animator by 1/30 of a second for frameCount minus one iterations. Both AnimatorStateInfo and the counter are declared on one line and assigned on the next, and the counter is called `num`. That forces the reader to lean on the nearby comment to know what the value means.

I am only joining each declaration with its initialiser and renaming `num` to frameCount. The arithmetic, the call order, the loop bound and the step size stay exactly as they are. The comment about 30 frames per second plus two still fits the new name.

The variable is local, so nothing outside the method needs to change. No new test is strictly required. An existing one, or a quick check, could confirm that a 1-second state still records 32 frames and steps 31 times.